The project does not build because the three RDP host controls, MyAxMsRdpClient9NotSafeForScripting, MyAxMsRdpClient10NotSafeForScripting and MyAxMsRdpClient11NotSafeForScripting, are each declared in more than one file in the RdpTest_Net8 namespace. I want the project to compile again with every existing declaration kept, so these controls can still be hosted on forms as before.

In this file, each of the three wrappers is an empty public class deriving from the matching AxMSTSCLib NotSafeForScripting client. Separate files declare the same three names in the same namespace, with the same bases and a public parameterless constructor. Because none of these declarations is partial, the compiler sees the same type defined twice in the namespace and rejects it. I could delete one set of declarations. But I don't know which files other code or designer tooling relies on, and the per-version files carry the constructors and their own doc comments. Marking every declaration partial lets each pair merge into one type and keeps everything in place.

For partial parts to merge, they must agree. Here this file names the base through the AxMSTSCLib namespace, while the other files use the short name, probably through a using directive. I need to confirm that the short name really resolves to the same AxMSTSCLib type in each case, or the compiler will report conflicting base classes. All parts are public, so their modifiers already agree. Only one part declares a constructor, so nothing clashes there. The further changed files probably need a check for any other split declaration that is still not partial. The test is that the solution builds and that each of the three controls can be created and placed on a form.